The photo-delete flow in the editor marks deleted items as Canceled. Other editor pages use different names for the same end state, such as Removed and CleanUp. The delete should use the single state the other pages now treat as "gone", which is Deleted. Otherwise, repeated deletes, the ImageLimit check and cleanup filters disagree about which photos are already removed.

Right now the delete loop skips items whose `Photo.State` is already `OrderResourcePhotoStates.Canceled`. After clearing handles and blobs it sets the state to `Canceled`, and it calls `DisplayItemsChange(Canceled)` even when `FilesUploadWithoutView` is false. When `EditorData.ImageLimit` is null, it then returns to `State.Prepare` if any item's photo is still not `Canceled`. The advance page and the prints page now filter on and assign `OrderResourcePhotoStates.Deleted`. If this file keeps using `Canceled`, a photo deleted here would still count as present for their "not already removed" checks, and the reverse holds too. Cleanup could then run twice on the same photo.

The fix is to use `Deleted` consistently in the delete loop's three places: the guard that makes a second run skip the photo, the state assignment, and the display-item change. The `ImageLimit` check must switch as well, or the Prepare decision would never see deleted items as gone. I am only renaming the state, so the loop and its conditions stay as they are. The comments still say "canceled" and probably need updating. A test should delete photos, run the delete again and check that nothing is touched twice. It should also check that Prepare is entered only while a photo remains that is not Deleted.